When the elevation repair builds a replacement candidate for an existing AI elevation view, the candidate is only checked for visible geometry before it replaces the existing view and the old view and marker are deleted. A candidate that has geometry but was never verified can therefore replace a working view. The repair should only swap in a candidate that is both non-blank and verified. Otherwise it should discard the candidate and its views, keep the existing view, and say why in the warning.

Today the repair calls CreateDedicatedPhysicalElevation and rejects the result only when it is null or HasVisibleGeometry is false. In that case it deletes the candidate's marker and views through TryDeleteAiMarkerAndViews, adds a "candidate blank" warning and returns false. Any other candidate goes on to replace the existing view. That path deletes the old marker, or only the view when no marker is found, and increments ReplacedViews. The item also carries a Status string, and a candidate that did not reach "CreatedVerified" still passes this check. So an unverified view can destroy a known-good one.

The fix belongs in the same guard. I add Status != "CreatedVerified" next to the geometry check so both failures share the same cleanup and early return. A separate branch would only repeat the marker deletion. I widen the warning to "candidate blank or unverified" so the report still tells the user what happened. The cleanup still runs only when MarkerId is valid, so a failed candidate without a marker just returns. I compare against the literal string. Whether "CreatedVerified" is the exact value the creation code assigns needs a check there, because a typo would reject every candidate.

Tests should cover two cases. A candidate with geometry but a non-verified status leaves the existing view and marker untouched and does not change ReplacedViews. Its own marker and views are deleted. A verified, visible candidate still replaces the old view as before.